In the LUT conversion code, the array that holds the converted pixel colours has the cryptic name `newC`. Readers have to trace it down to where it feeds `SetPixels` on `converted2DLut` to work out what it holds. The array should have a descriptive name so the conversion loop reads clearly. Behaviour must not change.

The method reads every pixel of `temp2DTex` into `srcPixelAll`. It then allocates `newC` sized `size * size * size * size`, which the comment says gives a 256 by 256 output for a 16-high source. The nested blue/x/z loops fill `newC` by lerping between `minColor` and `maxColor`, and the result is handed to `converted2DLut.SetPixels`. The name `newC` says nothing about what the array holds. Next to `srcPixelAll` and `converted2DLut`, a name like `convertedPixels` matches the existing vocabulary and pairs with the destination texture.

This is a pure rename of a local variable. There are three uses: the declaration, the indexed write inside the innermost loop, and the `SetPixels` call. All three have to change together, and the index expression and lerp arguments stay exactly as they are. Because it is local, nothing outside the method is affected. I'm not touching other names like `temp2DTex`, to keep the change focused. A test would only need to confirm that the converted texture's pixels match what they were before. The existing conversion output is the reference.